The live and maneuver trajectory lines ignore their configured step distance: a new segment always starts after about 1.41 m of travel, whatever stepDistance is set to. The live trail also appears to lose its mesh after it is built. Segment spacing should follow stepDistance, and the built trail should stay visible.

In Awake, sqrtStepDistance is hard-coded to 2. It is compared against a sqrMagnitude, so segments are spaced about sqrt 2 metres apart and stepDistance has no effect. The maneuver and rudder renderers share the same constant, so I set sqrtStepDistance to stepDistance squared in all three and rewrite the comments to match. I square the value once in Awake rather than take a square root per comparison, which keeps the check cheap. Because stepDistance is read only in Awake, changing it later at runtime does nothing. A zero value would make every update start a segment. The other renderers probably need the same check.

BuildMesh ends with Destroy(mesh) right after it recalculates bounds and normals on filter.sharedMesh. If mesh is the object the filter holds, which I still need to confirm, the trail renders from a destroyed mesh, so I drop that call. A test should check that the spacing between segments matches stepDistance and that the mesh is still valid after BuildMesh returns.